The in-game weapon HUD cannot show weapon sprites. Switching weapons throws a not-implemented error instead of putting the right picture on the previous, next and in-hand buttons. The HUD should show the correct weapon image on each button so players can see what they are holding and what comes next.

Right now UIPanelChooseWeaponInGame.SetSprite(int current, int next) only throws NotImplementedException, so any caller that updates the HUD on a weapon change fails. The panel holds ButtonsChooseWeapon and an ammo label but has no images to draw from. I'll give it a serialized Sprite array indexed by weapon sub-type value. I'll also recast SetSprite as (button id, sprite index), which sets one button per call and hands the sprite to ButtonsChooseWeapon.SetTriggerSprite. The old (current, next) signature suggests setting two buttons at once, but the panel has three buttons (0 previous, 1 next, 2 in hand), so a per-button call fits better.

Callers probably need to change to the new parameter meaning, and that still needs a look. An index outside WeaponSprites will throw, so the array must be filled for every sub-type. A test should check that SetSprite(2, k) puts WeaponSprites[k] on button 2.